The alarm-setting handler for bandit alarms still answers clients with the old result codes: None_Server_Connect when the controller is missing or disconnected, and YKTSUCCES on success. The sibling handlers for fire, smoke and door settings are moving to the unified codes. This handler should report the same codes, so clients can treat every controller-setting reply the same way.

Today the handler looks up the server handler for the target controller. If that handler is null or IsConnect is false, it immediately replies with YKTResultCode.None_Server_Connect and returns without calling Msg0xBL804024Handler. Otherwise it sends the bandit alarm type to the controller. In the callback, if YKTResultCodeHelper.IsOK accepts the result, it replies under 9453589 with YKTSUCCES and an empty list. Any other result code goes back unchanged with a null payload.

I'm switching the offline reply to DeviceOffline and the success reply to OK, matching the other MBP0000_0001 handlers. I'm keeping the empty-list versus null payload split and the pass-through of failure codes. The null-or-disconnected check covers both an unknown controller and a dropped one, and both should still map to DeviceOffline. The using for MBP0001_009E then looks unneeded, so I'll drop it. I should confirm nothing else in the file relies on that namespace. It's worth checking whether the old enum members are still referenced anywhere or can be retired. A test should pin three cases: a disconnected controller returns DeviceOffline without any device call; success returns OK with an empty non-null list; and a failing code comes back verbatim with a null payload.